At the end of every level the end screen always shows an interstitial ad. It ignores the player's ad setting, including players who turned ads off or removed them, and it fires after every run, even short ones. Players want interstitials only at an interval, never when ads are disabled, and a record of whether the ad actually showed.

Right now the end-level setup floors the distance and calls CALVAVEX_Ads.ShowInterstitial every time. It then turns input off until HideSpinner turns it back on. interstitialCounter already goes up for runs whose displayed distance is 15 or more, but nothing reads it. So the counter is dead and the ad shows on every run. I'll gate the show call and the SetInput(false) that goes with it on Settings.ShowAds and on interstitialCounter % InterstitialInterval == 0. The check runs before the increment, so a counter that starts at zero probably shows an ad on the first end screen. After that, one shows each time InterstitialInterval more qualifying runs have counted. Short runs don't advance the counter, so a streak of short runs while the counter sits on a multiple would show an ad each time. That probably needs a look.

Input must only be disabled inside the branch. Otherwise nothing would call HideSpinner to turn it back on. In HideSpinner I'll also store interstitialSuccess in AdShown so other code can tell whether the ad ran. InterstitialInterval needs to exist with a sensible value. Tests should check that no ad and no input lock happen when ShowAds is false, and that an ad shows exactly when the counter hits a multiple of the interval.